The ECG form crashes when it closes unless the Form_ChestPain_Treatment screen opened it. Opened from the patient main screen or from the pre-hospital system, it has no such owner. Closing should work from every entry point. The treatment screen's ECG list should still refresh when that screen is the opener.

Right now Form_ChestPain_ECG_FormClosed casts this.Owner straight to Form_ChestPain_Treatment and calls Bind_ECGList. If the form was shown without an owner, as from the patient main interface or the pre-hospital system, Owner is null and the call throws. With a different owner type the cast throws InvalidCastException. Either way the exception hits while the form is closing. The comment assumed a single caller, and that no longer holds.

I'll look up a parameterless Bind_ECGList on whatever Owner is, by reflection, and invoke it only if it exists. Doing nothing when there's no owner fits the other entry points. An `as` cast with a null check would also fix the crash. Reflection means this form doesn't need to know the treatment form's type, and any future opener that exposes the same method also gets the refresh. The catch is that this only works if Bind_ECGList stays public, because GetMethod with no binding flags finds only public methods. I still need to confirm that. A test should close the form with no owner, with an unrelated owner, and with the treatment form as owner, and check that only the last one reloads the list. The unused Svg using can go.